PersonViewModel carries leftover members that nothing uses: a ShowPeople flag that raises no change notification and is easy to mistake for a working toggle, plus two picture commands. Elsewhere an unused SyncBadge enum lingers. Clear this dead surface so the view model only exposes state that actually works.

PersonViewModel currently exposes ShowPeople as a plain auto-property. Its own doc comment admits that setting it alone makes no binding re-read PeopleExpanded. Only IsPeopleNarrow and IsPeopleOverlayOpen do that, through NotifyPropertyChangedFor. So any view bound to ShowPeople would silently go stale, which is misleading. MarkPictureCommand and RemovePictureCommand are declared as get-only IAsyncRelayCommand properties, but they appear to be dead surface. Wiring ShowPeople into the notification chain is the obvious alternative, but nothing seems to need it, so deleting it is simpler and removes the trap.

Before deleting, I still need to search XAML bindings, constructors and tests for ShowPeople and both command names. A constructor that assigns the commands would stop compiling, and a XAML binding would only fail at runtime. The same check applies to SyncBadge, which I am removing alongside. A test should pin down that PeopleExpanded still raises change notifications when IsPeopleNarrow or IsPeopleOverlayOpen changes.